In the script editor view, the editor is disposed whenever the view unloads. This happens, for example, when the user switches to another flow. When the same view is shown again, it keeps working with a disposed editor and is broken. The editor should survive unload and reload and be released only when its hosting window closes.

The constructor subscribes OnUnloaded to Unloaded, and that handler calls Editor.Dispose(). The existing comment already admits the flaw. WPF raises Unloaded whenever the control leaves the visual tree, and switching flows does that, but the view instance is reused. The next OnLoaded then sets up compile and Roslyn warmup against a disposed editor. Unloaded is the wrong lifetime signal. The real end of life is the owning window closing. So in OnLoaded I take Window.GetWindow(this) and hook its Closed event to a handler that disposes the editor, and I drop the Unloaded subscription.

OnLoaded can run many times, and after a reload it could be a different window. I unsubscribe before subscribing, so the same window never gets a duplicate handler and that window does not dispose the editor twice. If GetWindow returns null, for example when the view is hosted without a window, nothing gets hooked and the editor is never disposed. That is acceptable but worth noting. Tests should check two things: an unload and reload cycle leaves the editor usable, and closing the host disposes the editor exactly once.